In the waiting-room "change cast" dialog, when Hibiki is unlocked (unlocked value 1), the cast list is missing characters. Which casts appear depends on where Hibiki sits in the configured cast status list. Any cast that comes after Hibiki never shows up. The list should always contain every matching cast, sorted as usual, with the current character selected, wherever Hibiki appears in that list. Designers should be able to reorder the inspector list without silently dropping casts from the dialog.

Right now the resource callback walks `_castStatusList` and, for each entry, the actor info list, collecting matching casts into `tmpList`. As soon as it finds Hibiki with `unlocked == 1`, it calls `CallCostumeMasterDataApi` and returns from inside the nested loops. The completion callback sorts `tmpList` by `idx`, builds the `CastInfo` items, sets them on `_lvc` and selects `charaId`. Because of the early return, every entry in `_castStatusList` after Hibiki is never matched or added. The existing comment even says so: Hibiki's place in the inspector list decides who appears. That is the bug.

The smallest correct change is to stop acting inside the loop. When Hibiki is found unlocked, I only record that fact in a local flag. After both loops have finished, I check the flag. If it is set, I make the costume master call with the same sort, build and select logic, then return so the normal path below does not also run. I considered keeping the call in the loop and using `break` instead of `return`. It doesn't work, because a break only leaves the inner loop, and the call would still fire before the rest of the outer scan. Deferring the call until the full scan is done is simpler and removes the ordering dependence completely.

Edge cases. If Hibiki could match more than once, the flag only makes the API call happen once, where the old code would have returned on the first match anyway. When Hibiki is not unlocked, execution falls through to the existing sort-and-build code after the loops, which I leave as it is. The callback captures `tmpList`, `itemInfoList` and `tmpIndex`, and by the time the callback runs `tmpList` holds the full scan. I should also update the comment so it says every cast is matched before the call.

A test should put an unlocked Hibiki first in `_castStatusList`, with other casts after it. It should check that all of them appear in the list view in `idx` order, that `selectedIndex` points at `charaId`, and that the costume master API is called exactly once.